When I delete a feature from the attribute panel, the "feature deleted" notification names the wrong feature: whichever one the panel selects next, or nothing. Listeners then act on a feature that still exists. The notification should carry the feature that was actually deleted.

The delete handler does three things in order. It takes the refresh extent from m_pCurEditedFeature, deletes the feature inside an edit operation on CurWorkspaceEdit, and then calls grdFeaturesInfo_Click to refresh the grid. Only after all that does it call RaiseEditedFeatureDeleted with m_pCurEditedFeature. The grid click probably re-selects a row and reassigns that field, so the event carries the new current feature, or null when nothing is left, instead of the deleted one.

My fix is to keep a local reference, pDeletedFeat, taken at the same point as the extent and before anything runs. I then raise the event with that reference. I could instead move the raise above grdFeaturesInfo_Click. But then listeners would run while the panel still shows the old state, and the order other code relies on would change. Keeping the local changes nothing except the argument.

The object passed is now a deleted feature, so subscribers should probably rely only on its identity and not read its fields. That still needs a look.

A test should delete a feature while others remain in the grid. It should subscribe to the deleted event and check that the argument is the deleted feature and not the one selected next.